Loading an AED definition file breaks when the XML contains comments, whitespace nodes, or other non-field children. In the Header and Footer format lists, each stray node adds either a duplicate of the previous field or a null entry, and in the Footer the duplicate can be a leftover field from the Header. Inside a use-case field list, a comment makes the loader throw while reading attributes. Annotated or pretty-printed definition files should load, and their field lists should contain exactly the declared fields and nothing more.

Today the Header loop fills `hff` only when the child is a `fld` node, but the `hf_FldLst.Add(hff)` call sits outside that check. So every child node of the format element triggers an add. A whitespace or comment child appends the previous `hff` a second time, or null if no field has been read yet. The Footer block has the same shape. There the stale value can be the last Header field, since `hff` probably carries over between the two blocks. Further down, the use-case loop over `fld_child.ChildNodes` reads `sysf.Attributes["nm"]` on every node. A comment or text node has no such attributes, so the lookup throws.

For Header and Footer the simplest correct fix is to move the add inside the branch that recognises `fld`. That way only fields that were actually populated reach the list. I could instead filter by node type at the top of the loop, but the existing `fld` name check already covers this, and moving the add also drops unknown element names. For the use-case loop there is no name check, so I skip any node whose `NodeType` is not `Element`. I keep treating every element as a field, because the comment there says each one needs the required nm, typ and offset attributes, and I'm not changing that contract.

Tests should load a definition that has comments and indentation between fields in the Header, the Footer and a use case. They should then assert exact field counts and names, check that no null entries appear, check that no Header field shows up in the Footer, and check that loading doesn't throw.